In getP7BP7CCert, the variable holding the root certification authority name that the issuer filter checks against is called BassPart, which says nothing about what it holds. The certs list is also set to null and then immediately reassigned, a redundant step. Tidy both so the filter reads clearly, with no change in which certificates get collected.

getP7BP7CCert first sets the static certs to null and then, on the very next statement, to a new List<X509Certificate2>. The null assignment does nothing useful. It then stores "zalsaNia Root Certification Authority (G03)" in a local called BassPart, and in the loop it adds each certificate that passes chkValidCert and whose Issuer does not contain that string. The name BassPart is unclear. Anyone reading the filter has to look back at the literal to learn that certificates issued by that root CA are being skipped.

I'll rename the local to rootCAName, update its single use in the loop condition, and delete the redundant null assignment. The string value, the Contains check and the chkValidCert call all stay the same, so the behaviour is unchanged. Since it is a local, nothing outside the method needs editing. Any existing test should still show that certificates issued by that root are left out and the rest are kept.